When a table rebuild in the update step fails at the Create stage, cleanup is split between two places. The methods that build DICHIARAZIONI, ANAGRAFICASOGGETTI, PACCHETTI and IMPORTIPERIODI drop their own new table when the primary key cannot be added. The rollback code assumes that already happened and only renames the _OLD table back. This split makes the recovery path hard to follow and easy to get wrong. After a Create failure, the rollback alone should leave the database as it was: any new table gone and the _OLD table under its original name.

Today each create method runs the CREATE TABLE and then, only if that worked, the ALTER TABLE that adds the primary key. If the ALTER fails, the method sets resCreate to false and calls the matching roolbackDelete method itself. It ignores what that drop returns. The rollback switch, on TipoErroreAggDBSoll.Create, then only calls rollbackRenameAna, rollbackRenamePac, rollbackRenameDic or rollbackRenameImporti. It trusts that no new table is left in the way of the rename.

That split is the problem. The rename back needs the original name to be free. Whether it is free depends on a side effect buried in a method far from the rollback code. Elsewhere the rollback already drops the new table before renaming back, in the Insert cases and in the nested case where an ANAGRAFICASOGGETTI Create failure also drops the DICHIARAZIONI table that did succeed. Only the Create cases rely on the create method having cleaned up.

I want the rollback switch to own the whole Create recovery. Each create method will simply fold the ALTER result into resCreate and report Create. Every Create branch in the rollback will call the matching roolbackDelete before the rename. This covers the single-table cases for Ana, Pac and Dic, the Dic case inside the larger branch, the Ana drop in the nested branch, and the Importi drop in the deepest branch. I considered keeping the inline drop and only adding an extra drop in the rollback. That would run the drop twice for the same table, and the second one would always fail, so I would rather have one place.

The main edge case is that Create covers two different failures. If the CREATE itself failed, there is no new table, and the drop will fail. So for the table whose creation failed, I call the drop without folding its result into res. Otherwise a successful recovery would be reported as a failure. Tables that were created fully earlier in the same run keep their res &= on the drop, as the existing Dic drop in the nested branch already does, because that drop is expected to succeed.

One behavioural shift needs care. The ALTER now runs even when the CREATE failed, because it is no longer guarded by resCreate. It should just fail against a missing table and leave resCreate false, which is what I want. The comments in the create method and on the nested Create branch must change to say that the caller drops the leftover table. I should also check every other caller of these create methods for any that relied on the inline drop and skip this rollback switch. If one exists, it needs the same drop.

A test should force the primary key ALTER to fail for each of the four tables. It should then check that afterwards only the original table exists, with its original name and data, and that the rollback returns true. A second case should force the CREATE itself to fail. The rename back must still happen, and the failed drop must not turn the result false. The nested branches deserve a case each: a Create failure on ANAGRAFICASOGGETTI after DICHIARAZIONI succeeded, and one on IMPORTIPERIODI after the other tables succeeded. Both should show all earlier tables restored.